This file still imports several Selvador namespaces it probably no longer needs, and it aliases Vector2 to System.Numerics, while saved inventory state stores XNA Vector2 positions. Vector2 here should mean the same type the save data uses, and the stale imports should go.

Right now the file pulls in Selvador.AI, Selvador.Cutscenes, Selvador.Maps, Selvador.Network, Selvador.Tmx and Selvador.Game. It also maps the short name Vector2 to System.Numerics.Vector2. The new save snapshot types, such as ItemDropAnimationSnapshot, hold Microsoft.Xna.Framework Vector2 positions. Code here that builds or restores those snapshots would then have to convert between the two vector types or spell out the full name. Dropping the alias is simpler than writing a converter. Vector2 should then resolve to the XNA type through whatever XNA imports the file already has, which still needs a check. Point and Rectangle already alias to XNA, so this makes Vector2 consistent with them.

The six namespace imports look unused. I'll drop them and let the compiler prove it. The build error to watch for is any remaining Vector2 use in this file that relied on System.Numerics: either a call that passes it to an API expecting that type, or one that depends on a member only System.Numerics has. Each needs an explicit conversion or the full type name. A save-then-load test should check that drop-animation start and target positions come back unchanged.